In the report header code that builds the device tag line, there is a cast of a value to `uint` when it is already declared as `uint`. It adds noise, and code analysis flags it as a redundant cast. Remove it so the expression reads cleanly, with the output text staying exactly as it is.

The header text starts from the tag parameter's device value, or the "STR_none" resource string when there is no value, followed by " | ". The code then looks up "DeviceInfo-SwFuncActive", parses its device value with uint.TryParse into swFuncActiveValue, and checks bit 0x01. If the bit is set it appends "Pelvato 3408:SIS", otherwise "Pelvato 3408". The out variable is already declared as uint, so the (uint) cast before the mask does nothing. It is leftover clutter that makes a reader wonder whether some conversion is happening.

I am only dropping the cast. I am not reworking the TryParse or the null handling, because that would change behavior for no gain. If the parse fails, or the parameter is missing, the value stays 0, and the text remains "Pelvato 3408" exactly as before. Nothing else depends on this. A quick check that both bit states still produce the same strings is enough.